The product-detail attributes tree controller no longer builds against the current client code. Its constructor still expects the old library-product-part-tree composition provider instead of the product configuration one that the base controller and dependency wiring now use. It refers to collaborators it never stores and pulls in namespaces that have moved or no longer apply. The unlink path calls the selection refresh with an argument the details control may no longer accept. I want the controller to compile and resolve cleanly again, with unchanged behaviour: after a successful value-set unlink, the selection refreshes without a reload.

Right now the constructor of ProductDetailTreeAttributesController takes an ILibraryProductPartTreeCompositionProvider and passes it to ProductDetailTreeBaseController. The body assigns fDisplayFieldsBuilder through Check.NotNull, and the unlink handler calls ValueSetHelper.UnlinkValueSetFromModule. The class never declares the fields behind these names, and it has no ValueSetHelper property. The constructor also receives an IValueSetLookUpDisplayFieldsBuilder, an IValueSetService, an IUserControlBuilder and an IValueSetHelper, but nothing in the class keeps them. The usings still point at the Interacter namespace, the versioned ValueSet service interfaces, the LibraryProductPartTree service namespace and Manager.Models. None of that lines up with the product configuration details area the controller now belongs to.

The root cause is a move. The composition abstraction for this tree is now IProductConfigurationCompositionProvider, and the related types live under Client.UserControls.ProductConfigurationDetails. So I retype the constructor parameter and swap the stale usings for that namespace. I'd rather not keep the old provider interface around through an adapter. That would keep two compositions alive and leave the base controller getting a type it probably no longer accepts. Whether the base class signature really takes the product configuration provider still needs a check.

For the missing members, I declare readonly fields for the display-fields builder, the value-set lookup display-fields builder, the value-set service and the user-control builder. I also add a private ValueSetHelper getter-only property, since the unlink code already reads it by that name and renaming the call site to a field gains nothing. The lookup editor becomes a mutable RepositoryItemGridLookUpEdit field, because it is built later rather than injected. The argument guards use Check.NotNull, a small static wrapper that forwards to Guard.ArgumentNotNull. That way callers keep the familiar name and no second guard implementation appears.

In the unlink handler, the comment says the selection refreshes without reloading and only when the unlink succeeds. The current call passes reload: false, which probably no longer matches the RefreshSelection signature on the details user control. I change it to the parameterless form. I still need to confirm that this form really does not reload; if it does, the comment and the behaviour part ways. The success guard stays exactly as it is, so a failed unlink still leaves the selection alone.

Beyond this class, the dependency registrations must hand the new provider type to this controller, and any test doubles built against the old provider need updating. A test should build the controller with mocks and check that a null argument is rejected by name. It should also check that a successful UnlinkValueSetFromModule leads to exactly one RefreshSelection with no reload, and that an unsuccessful one leads to no refresh at all.